The DBF export has two problems. First, when the field-list checks fail, the export returns early, but by then the DBF has already been opened, so it is left open. Second, in the personal-account export branch, choosing "only active" does nothing: accounts with a closing date are still exported. Only accounts without an end date should be written when that option is selected.

Right now DBF.Open() runs just after the codepage is set, before dicFld is built from the pFields controls. The validation further down can hit a plain return. When it does, the DBF stays open and nothing in that path closes it. I'll move the Open call so it comes after those checks and right before the try that calls InitTable. That way each early return leaves nothing behind. I'm not adding cleanup to every return because that would repeat code and be easy to miss the next time someone adds a check. The one ordering I still need to confirm is that nothing between the codepage setup and the checks needs the file to be open. From the visible code it looks like only dicFld is built there, so that should be fine.

For the active filter, inside the row_lic loop, when rbOnlyActive is checked I skip any row whose DATEEND is neither DBNull nor null and parses as a date. Rows with an empty or unparseable end date stay in. The existing staff filter is currently `!rbSelected.Checked || depList.Contains(idpers)`. That condition lets every row through when rbSelected is off, so with rbOnlyActive on it does not require idpers to be in depList. So I'll narrow it to `(!rbSelected.Checked && !rbOnlyActive.Checked) || depList.Contains(idpers)`. Whether depList is actually filled in the only-active mode still needs a look. Tests should check three things: an ended account is skipped, an account with a null DATEEND is exported, and a failed field check leaves the DBF unopened.